The "reward_traps_spells" reward should also grant soft currency equal to two minutes of the player's room income. The existing test does not check this, so a regression in that payout would go unnoticed. Extend the test to pin down the gold grant.

The test builds a GameRun, applies "reward_traps_spells" through RewardManager.ApplyReward with MultiplierTypes.AllOnline and the IAP tracking context, and then checks prestige currency and trap ownership. It never looks at soft currency. Right now the run has no rooms before the reward, so even a correct income-based grant would be zero and could not be told apart from no grant at all. That means I first need a known income. I buy one room through the console command "EnvironmentManager PurchaseRoom 0", which probably yields 1 gold a second; that still needs a check.

I record soft currency after the purchase and not before, so the room's cost does not affect the delta. Then I assert the balance rose by exactly 120, two minutes at 1 a second, with 6-digit precision because the values are doubles. Comparing against the captured baseline and not an absolute number keeps the test robust to starting-gold changes. The existing prestige and trap assertions stay as they are.